From the "view ballots" screen, opening the national ballot list or the provincial ballot list does not show the parties on the national and provincial election ballots. Those pages are opened with the same electoral event as the voter's local-government ballots. That is the wrong election, so the lists are wrong or empty. Both buttons should open the lists for the latest national and provincial election, the same one the NPE candidates screen shows. The provincial list should still be for the voter's province. Voters use these screens to see who they can vote for, so the lists must match the real ballots.

The two handlers that open NPEBallotProvincialPartyListPage and NPEBallotNationalPartyListPage build their navigation parameters from the view model's ElectoralEventId. The provincial one also passes ProvinceID. Everything else on this screen is about local-government ballots (municipality, ward, district, by-elections), so ElectoralEventId probably holds the local-government event. The NPE ballot pages then ask for party lists under an event that has no national or provincial ballots. The province is right; the election is not.

The view model has no national event ID of its own, so it has to look one up. The NPE candidates screen already picks its election from the electoral event service, so I will inject IElectoralEvent here. I add it as a new constructor parameter, stored in _electoralEventApiDataService. I then resolve the event with GetAllElectoralEventsAsync(1), ordered by Description, taking the last entry's ID. That should match how NPECandidatesViewModel lists these events, so the two screens agree on which election is "latest". I will note this in a short comment. I could add a separate national event property filled in when the screen loads. But that would mean more state, plus working out when it is ready before the buttons can be used. A small private async helper called at navigation time is simpler. It costs one service call per tap, which is fine for a navigation action.

There are edge cases. Ordering by Description is a string sort, so "latest" only holds if the descriptions sort in date order, probably by a leading year. I should confirm that against the seeded data and against how NPECandidatesViewModel sorts. If the service returns no events, Last() throws. Both calls sit inside the existing try blocks, and those blocks probably report the failure through their handler, but I need to check that. The finally blocks still reset IsBusy. The argument 1 is probably the NPE event type; I should check that it is what the candidates screen passes.

The constructor signature changes, so the container must be able to resolve IElectoralEvent. It probably already is registered, since the candidates screen depends on it, but I need to verify. I also need to look for any other code that builds this view model by hand. The file needs System.Linq, System.Threading.Tasks and the ElectoralEvents namespace.

A test should go from the view-ballots screen into the national list and check that its party names equal the seeded national ballot for event 1001, province 0. It should then go back into the provincial list and check that it matches the Western Cape ballot, province 9. The existing SeededParties helper in the NPE candidates tests already reads those seeded ballots. Making it internal lets this test reuse it, which ties both the event choice and the province pass-through to the seeded data.